The PDF document dialog decides whether to show the document again by comparing a stored version string and by writing an acceptance timestamp. It does this through opaque helpers, mb.csj() and kt.cmm(...), whose names say nothing about their purpose. The calls should read clearly as "get the current document version" and "format a date", with behaviour unchanged, so the acceptance check is easier to maintain.

PdfDocumentDialog loads a SharpConfig file and returns true when the stored version value exactly equals mb.csj(). Otherwise it shows the dialog and then writes mb.csj() back under the same key. It also stores a timestamp that it builds with kt.cmm(DateTime.Now, format). The comment notes that the check reads only the version key and not the timestamp. The helper names hide what they do, so I want callers to go through descriptively named ones, DocumentVersion.GetCurrent() and DateFormatting.Format. Renaming only at the call sites, and leaving the config keys and oo.dav lookups alone, keeps the stored file format identical, so users who already accepted are not prompted again.

The new helpers have to return exactly what mb.csj() and kt.cmm returned. The version is compared as an exact string, so any change in formatting or whitespace would reshow the dialog for every user. Other callers of mb.csj and kt.cmm probably need to move to the new names too, which I still need to check. A test should pin that the value written equals the value read, so a second check returns true, and that an older saved value still matches.